The stair and floor-randomisation code in the Misc namespace is hard to read. Loop variables have names that say nothing, such as `uh`, `_stair` and `_mat`. Several small roll helpers store a result in a local variable only to return it on the next line. The code works, but these names and the extra steps slow down anyone reviewing or changing how floors are randomised. I want this code cleaned up so that names describe what they hold and the helpers read directly. Gameplay behaviour, including seeding and roll results, must stay exactly the same.

Today the code picks one stair layout at random and deactivates every other entry in `stairLayouts`, using `_stair` as the loop variable. `SetStairsObjects` seeds with `floorSeed` and gives each entry in `randomObjects` a 20% chance of being active, using `uh` as the loop variable. The four roll helpers (`RollChanceBasedOnFloorSeed`-style methods and the `RollChanceWithOffset` pair) each put a clamped range or `Random.value` into a local called `chance` or `roll` and then return it. The moss setter copies `mesh.materials` into `mat`, loops over it as `_mat`, and sets `_moss` on each material. None of this is wrong. The names just hide intent: `uh` tells the reader nothing, and the leading underscore on `_stair` looks like a field naming convention.

I'll rename the loop variables to `layout`, `randomObject` and `material`, and have each helper return its expression directly. In the moss loop I'll iterate `mesh.materials` inline instead of going through `mat`. The getter still runs once, because foreach evaluates the collection expression a single time, so the instanced materials returned by `Renderer.materials` are still created once per renderer, as before. I'm keeping the `_floor` parameter name as it is. Renaming parameters is a wider change, and it could collide with the `floor` field used nearby, so a careful rename there belongs in a separate pass.

The order of operations has to stay fixed. Every helper calls `Random.InitState` before it reads `Random.Range` or `Random.value`, and inlining the return does not move any of those calls. The clamp bounds, the 0.05–0.1 range and the 0.2 threshold all stay exactly as written. Because floor results must be reproducible from the seed, any reordering of RNG calls would be a real regression.

A test should pin down determinism. For a fixed `floorSeed`, `stairSeed` and map seed, the chosen stair index, the active/inactive pattern of `randomObjects`, and each roll helper's return value should match values captured before the cleanup. A separate check should confirm that the `_moss` value still equals `Clamp01(floor / maxFloor) * 0.9`. This is the only file that changes, and its edits should be reviewed to make sure none of them alters any seeding.